The level section picker does not draw each section once per round. After a reshuffle the last entry of the shuffled list is never used, so some sections show up less often and a fresh start can place the same section twice. Each round should use every section exactly once.

GetNextSectionID sets randomCursor to the end of randomSectionIDList on reshuffle and returns index 0. On later calls it decrements the cursor before it indexes. That means the slot the cursor was set to, the last one, is never read. With 4 IDs the doc comment lists [0], [2], [1] before the next reshuffle, so one ID in every round is skipped. I will index first and decrement after, returning randomSectionIDList[randomCursor--]. The round then becomes [0], [3], [2], [1], and the reshuffle fires once the cursor drops below 1. I leave the reshuffle check as it is and rewrite the summary comment to match the new order.

ShuffleBag.Next has a similar cursor walk and probably needs its own check, since it has a separate reshuffle path. To pin the fix down, a test should start a fresh level and assert that the three sections in sectionsInGame carry three distinct sectionID values. A repeat within one round would break that.